The town lobby's resources new-sign does not follow the PvP resources query. Only the PvP mode screen's new-sign shows when mines have something to collect. The lobby should raise and clear its own indicator from the same mines reply. Otherwise players who stay in the lobby never learn that resources are waiting.

The PvP resources test sends a mines query and waits until BattleResourcesMannger is active. It then checks that PvpTeamUI reaches kPvpTeamResourcesReady and that PvpModeUI.PvpResources_NewSign is active. Next it sets the second mine's GainTime to 3600, queries again, and expects that sign to be off. Nothing checks the lobby, so TownLobbyUI can fall out of step with the PvP screen without any test noticing. I want the lobby's state to come from the same reply. The test should therefore assert TownLobbyUI.Instance.isResourceNewSign right next to the PvpModeUI assertion in both places: true after the first reply and false after the re-query.

The screen setup needs a tidy too. AddPvpScreens creates BannerUI under UIRoot by hand, and so does the guild tests' AddGuildScreens. Once the lobby is part of this flow, BannerUI is probably already present by the time a session is logged in. A second copy could leave two instances answering the same messages, so I drop the manual add in both test helpers. The guild Session() helper also stops forcing DataTable.IsLoaded to false and still waits for the lobby's own refresh to be answered. I still need to check that the lobby's extra user-info request doesn't throw off the "mines_query" counts this test relies on.